The Init method of this Main_UI panel fills about thirty UI fields from BaseMono.ExtralDatas, and every one of those lines wraps the entry's Target in a redundant cast to Component before calling GetComponent or reading gameObject. The repeated casts make a long block of assignments hard to scan. They also hide which index maps to which field and what component type is wanted. I'd like this block cleaned up so each assignment reads plainly. The panel must pick up exactly the same buttons, toggles, scroll rects, texts and objects as it does now, with no change in behaviour.

Right now Init assigns closeBtn, searchInputField, the history and collect arrows, scroll rects and "more" buttons, the space toggles and panels, the empty-state tips, the labels, MidRectTransform, ResouceButtonRoot, NothingSpace and PublicSpace. Each value comes from a fixed index into BaseMono.ExtralDatas. Every line has the same shape: take the Target, cast it to Component, then call GetComponent<T>() or read gameObject. The indices are not contiguous. 16 to 18 and 26 are skipped, and 27 (spaceInfoBut) sits between 3 and 4 in source order. That is why the block needs to stay easy to cross-check against the prefab, and the casts work against that.

The casts add nothing as far as I can tell. A C# explicit cast to Component only compiles if Target's declared type is related to Component. If Target were UnityEngine.Object, dropping the cast would leave GetComponent and gameObject unresolved. If it were GameObject, the cast would not compile at all. So before touching anything I need to confirm in the ExtralDatas element type that Target is declared as Component or something derived from it. If it is, the cast is an identity or upcast: no runtime check, no conversion, and GetComponent and gameObject resolve to the same members. If it turns out to be a plain Object, this cleanup is wrong and the casts must stay.

Assuming Target is Component-typed, I'll strip the cast on every line and keep the rest of each expression exactly as it is. That means the same index, the same generic argument to GetComponent, and the same choice between GetComponent and gameObject. I considered folding the pattern into a small generic helper that takes an index and a type. It would shorten the lines further, but it adds an indirection and a new member for something the language already expresses cleanly. The request is readability, not abstraction. I also won't reorder the lines by index. The current order follows the field grouping, and reordering would make the before-and-after comparison harder for a reviewer. The two lines that derive myInfoButRaw and spaceInfoButRaw from the buttons' transforms don't use ExtralDatas and stay untouched.

For edge cases, behaviour when an entry's Target is unassigned should be unchanged. Calling GetComponent or gameObject on a null or destroyed Component behaves the same whether or not it was cast first, because the cast of a null reference simply yields null. Likewise, if an index is out of range, the exception is the same. A missing component of the requested type still yields null from GetComponent exactly as before. So any existing null-reference failures surface in the same place they do today.

Nothing outside this method should need to change. The fields keep their types, the index mapping is identical, and no callers depend on how Init obtains the references. I'll still search the project for other spots that cast ExtralDatas targets the same way, so the style stays consistent. That is optional and separate from this file.

A test should pin down that after Init every field refers to the same object as before. The buttons, input field, scroll rects, toggles, texts and RectTransform should be non-null and attached to the expected GameObjects, and the six gameObject fields should match their Targets. A play-mode check that opens the panel and exercises closeBtn, the history and collect arrows, and the space toggles would confirm the wiring survived.